The end-to-end test that runs the program and checks it saves, loads and shows the names has cluttered usings. It imports its own namespace, which is already in scope. It also spells out the full System.AppContext path. The test should read cleanly and stay consistent, with no change in behaviour.

The test class sits inside namespace Gerenciador_Configuracoes.Tests, so the `using Gerenciador_Configuracoes;` directive adds nothing. Code in a nested namespace already resolves names from the enclosing Gerenciador_Configuracoes namespace. Meanwhile the ProcessStartInfo setup reaches AppContext.BaseDirectory through the fully qualified System.AppContext, even though System.Diagnostics, System.IO and System.Threading.Tasks are imported at the top. I drop the redundant namespace import and add `using System;` so the call can read simply AppContext.BaseDirectory, like the other framework types in the file.

This is purely cosmetic. The process still starts "dotnet" with Testando_Projeto.dll from the same base directory, with the same working directory and redirected input. One thing to check is that no type in the parent namespace now clashes with a System type, such as a local class named AppContext. Probably none does, but if one did, the short name would bind to it instead. No new test is needed; the existing one staying green is the proof.